When a single Wi-Fi file is imported on demand, it can run while a queued import for the same session is still working. The two can then touch the same session's files and database rows at once, which risks duplicate or half-finished imports. Every import path for a session, whether a single file, a queued import or the import of all verified files, should run one at a time per session. Sessions that differ should still import independently.

Today ImportSingleFileAsync is a plain pass-through that returns ImportSingleFileCoreAsync directly. It takes nothing from _sessionLocks, the per-session SemaphoreSlim dictionary the service already keeps. So a user-triggered single import can overlap the queued import that reads the session and checks for ConnectSessionState.Cancelled. It can also overlap the loop that imports every file in the Verified state. Both of those work on the same session's files, so the overlap is a real race.

I want one small helper that does the GetOrAdd on _sessionLocks, waits on the semaphore with the caller's token, and returns a disposable that releases it. Each entry point can then hold the lock with a using declaration, and the release happens on every exit path, including early returns and exceptions. If WaitAsync is cancelled it throws before the lock is taken, so nothing is wrongly released. SemaphoreSlim is not reentrant, so I need to check that no caller of these methods already holds the same semaphore. Any existing acquisition around the queued path has to move into the helper rather than sit on top of it, or the import deadlocks. In the bulk method I take the lock after reading the file list and hold it for the whole loop, so the files import one after another without a single-file import slipping in between. ImportSingleFileAsync has to become async so the lock covers the whole core import.

A test should start a single-file import and a queued import on one session and check that their work never overlaps. A second test should check that imports on different sessions are not blocked by each other. A third should check that cancelling while waiting for the lock throws and leaves the semaphore usable for the next import.